UI tests that need a signed-in user must repeat the whole welcome-page flow by hand: sign in, type the e-mail, tap login, enter the PIN, then wait for the landing page. The test helper should be able to log a user in from the welcome page in one step, so tests stay short and consistent.

The helper class already drives the simulated phone. It has Click for resource-labelled buttons and Named<Entry> for looking up controls. EnterPin taps the PIN digits and then the checkmark icon. Dispose closes the Phone. What is missing is a single call that chains these steps. I'll add LogIn(email, pin), which clicks AppResources.SignIn, types the e-mail into txtEmail, clicks AppResources.login, calls EnterPin, and then waits until Page is Views.LandingPage. Ending on the wait means callers get a phone that has really reached the landing page, so they don't race the navigation. I'm building it from the existing primitives rather than duplicating their logic.

The method assumes the phone already knows the user's device key, so the flow goes straight to the PIN. I'll say so in the doc comment, because a fresh phone would probably go through some other flow. The upcoming printer and sales tests are the likely callers. A test using it should assert that the landing page is reached. Existing tests that repeat these steps could probably switch to the helper, but that still needs a look.